The UI test helpers cannot drive the inquiry screens' lookups and print buttons. When an action opens a window on top, the helper just closes it. A lookup picker therefore never hands its selection back, and a test cannot tell which report or message appeared. Tests for the WIC discharging and loading lists and the berth sheet need to pick a value through the lookup, check that the expected report was shown, and reach a form's named controls and its SQL data set. The helpers should support all of this.

Today Dialogs records every visible window that appears on top while the action runs, calls Close on it, and returns the list of Form objects. Closing is harmless for a message box. For a lookup picker, though, closing probably means cancel, so txtSCN or txtCraneOptr never gets filled. The returned forms are also of little use once closed. A test wants to know what appeared, such as "report WICCraneIMP", not hold a disposed window. Get and Click find controls with Controls.Find by name and Single. That depends on each control's Name property, and it cannot reach non-control fields such as a form's sql object.

So I'll answer each window instead of just closing it. If the form has an AcceptButton that is a Button, I PerformClick it, which takes the default choice or the first row. Otherwise I Close it. Before that I record a description: a PrintPreviewDialog gives "report " plus its Document.DocumentName, and a MessageBoxForm gives its text. That text comes from the private msgbox_text field by reflection, which assumes that runtime's message box class and will throw if the field is missing. Any other window gives its title. The method returns these strings. An optional inspect callback lets a test look at a window before it is answered.

I'll look controls up by field name through reflection with Public, NonPublic and Instance flags, rather than by Controls.Find. Field names are what the form code actually uses, and the same call can return non-control members. Click goes through this field lookup. All<T> walks the control tree recursively for tests that need every control of a type.

Callers of the old List<Form> return and of Get need to move to the new shapes, so I should search the test project for them. The tests should pin down three things. A lookup click fills the text box (SCN001, OP01). Printing yields exactly one entry, "report WICCraneIMP" or "report WICCraneEXP". The summary labels and the WICDISCSTAT row counts match the seeded data.